The night-shift calendar factory reuses one local variable, named n1, for three different sets of working periods: Monday's, Tuesday through Friday's, and Saturday's. The name says nothing about what it holds, so reading how the shifts are built means working it out from context. I want the variable to have a name that says it holds working times. Behaviour must stay exactly the same: same calendar name, same non-working Sunday, same periods per day.

The method creates a WorkCalendar called "Night Shift" and marks Sunday as non-working. It then assigns a new array to one local variable three times. First it holds a single 23–24h period, set on Monday. Next it holds 0–3h, 4–8h and 23–24h, and that one array is passed for Tuesday, Wednesday, Thursday and Friday. Last it holds 0–3h and 4–8h, set on Saturday. The logic is fine. The only problem is that the array is called n1, which tells a reader nothing.

I'll rename it to workingTimes, since it holds exactly what SetWorkingTimes receives. I could split it into three variables, one per pattern, which the three reassignments hint at. That would grow the method, though, and a single well-named variable reads clearly because each reassignment sits right before the calls that use it. The Tuesday-to-Friday calls share one array instance, and I'll keep it that way. Whether SetWorkingTimes copies the array or keeps the reference still needs a look, but a pure rename doesn't change that. The odd mix of tab and space indentation around the array initializers can stay as it is, so that only the renamed identifiers change.

n1 is a local, so nothing outside the method depends on the name. A similar rename fits elsewhere, where p2 in the parameter-building code becomes parameters. Any existing test of this calendar should still pass unchanged. Ideally one pins down the per-day periods, especially Monday's lone late slot and Saturday's lack of one.